When two frames are written within the same millisecond, the file writer gives both files the same name. The second write fails, and its error handling also deletes the first file that was waiting. Both frames are lost, so a quick burst of writes silently drops data. Every frame that is written should reach the reader, in the order it was written, even when several writes fall into the same millisecond.

WriteToFile builds both the .tmp and the .welsavo names from DateTime.Now, down to the millisecond. Two calls in the same millisecond compute the same welsavoFilePath. The existing comment says the Move then throws, and the catch deletes the earlier .welsavo as well, so one collision costs two frames. Both write paths have this problem: the one guarded by the Directory.Exists check and the one that returns early once five or more .welsavo files are waiting. I could add a GUID or a random suffix, but the reader probably consumes files in name order, and that would break ordering. Retrying inside the catch would not help either, because by then the earlier file is already gone. Instead, in each path, right before writing, I keep adding one millisecond to currentTime and rebuilding welsavoFilePath while that name exists. The new file then takes the next free timestamp after the queued one. Names only move forward, so order should hold even when a bumped name runs slightly ahead of the real clock, and a later write simply bumps past it too. The temp name still comes from the original time. I should check whether concurrent writers could clash on that name, since this fix does not cover it.

The comment on the name format needs updating to describe the new behaviour. The test should call WriteToFile many times in a tight loop, each time with a distinct one-byte payload. It should then drain the reader and check that every payload arrives and that they come back in the order they were written.